Launching the app with /close should just shut it down. Today the process still goes on with startup: the Startup event can fire, the licence checks run and a window may open. /close should end startup at once, with no window.

In OnStartup, the command-line loop handles /close by calling Application.Current.Shutdown() and then carrying on. Shutdown only asks the application to stop. It does not leave the method, so OnStartup keeps going. The rest of the method probably loads the language and then calls base.OnStartup, which raises Startup, so Application_Startup and its checks still run. The doc comment already describes an early return for a failed language load. The clean fix is the same pattern: return right after Shutdown, so base.OnStartup is never reached. I prefer this to setting a flag and checking it later, because it matches the existing style and needs nothing new.

One side effect is that any parameters after /close in the loop are no longer processed. That seems right for a close request. I also need to update the doc comment to list /close as a second way to return early. A test should start the app with /close and check that no window opens and that the Startup handler never runs. A second test should pass /close together with other parameters and confirm the same result.